The rat-catching, dog-attack and pizza scripts ask a `GameManager` for the current level and for losing the game. The scene's real manager is `GameManager1`, which owns the countdown, the joystick and the fail panel. Level exits, dog attacks and eaten pizza should all act through that manager. The level must still be read correctly, and a loss should show the fail panel and ad once.

Right now `CatchRat` branches on `GameManager.Instance.CurrentLevel` for levels 1 to 6. Each branch increments `count`, and only the Nth catch activates that level's exit object. `Dogattack` and `EatPizza` call `GameManager.Instance.GameLoose()`. The manager that actually drives the scene is `GameManager1`, which holds `GameFail`, `Joystick` and the timer. So these calls probably need to reach it.

I give `GameManager1` a static `Instance`, assigned in `Awake`. I also add a `CurrentLevel` property that reads the "Level" PlayerPrefs key, and a `GameLoose` that shares `count` with the countdown. That way only the first loss or win pauses time, hides the joystick and shows the panel and interstitial. `EatPizza` calls `GameLoose` every frame inside its window, so this guard matters.

I prefer the Awake-set singleton over looking the manager up on each call, because it is cheap and matches the existing call sites. Then I switch every `CatchRat` comparison to `GameManager1.Instance`. The new time-bar script uses it too. One risk is `Instance` being null if a trigger fires before `Awake`, but that is unlikely.

Tests should check two things. On level N, only the Nth catch enables the exit. Repeated `GameLoose` calls should show the fail panel once.